On the class semester timetable screen (TKB học kì của lớp), the auto-hidden teacher schedule panel (Lịch giảng viên) docked in the right strip does not slide out properly when its strip is clicked. It should appear over the screen, just left of the strip, at its designed width of 276, so users can consult teacher schedules.

The form frmSummaryScheduleOfClass keeps dplTeacherSchedule auto-hidden in hideContainerRight. A click on that strip should show the panel as an overlay that belongs to the form. It should sit flush against the strip's left edge and be as tall as the strip. Today that doesn't work, and the cause still needs a proper look. The probable causes are the auto-hide show logic or the form's layout. Maybe the panel never reparents to the form, or its bounds come from a wrong width or anchor. The fix belongs in that docking/auto-hide code or in the form's setup, whichever is at fault. I shouldn't special-case this form in the test helpers.

The test should log in as administrator and open the form. It then clicks the middle of the strip, 40 pixels down, where the tab for the panel should be. It asserts two things. First, the panel's parent is the form itself, so it is a real overlay and not still tucked inside the container. Second, its bounds are exactly strip.Left − 276, strip.Top, 276 wide and strip.Height tall. That pins the width, the side it opens on, and the vertical alignment. The form is closed at the end so later tests start clean.